When changing a team in the ZiFu line-up screen while editing the defense line-up, the previously chosen trump is not removed from the defense list being edited. Swapping a member should drop the old pick from whichever line-up (attack or defense) is actually being edited.

Right now the code picks TrumpIDList from NowType: PrefabDefenseList when NowType is ZiFuLogType.defense, otherwise PrefabAttackList. It then checks whether the clicked trump is already in that list. But when IsTeamSetChange is true, it removes NowChoiceTrumpID from AttackList, a different list entirely, before resetting the choice to 0. In defense mode the old pick stays in PrefabDefenseList. In attack mode the prefab copy is probably left untouched as well, since AttackList and PrefabAttackList are separate members. The fix is to remove the old id from TrumpIDList itself, since that is the copy the selection logic reads and edits. I will also update the comment.

I still need to check whether anything relies on AttackList being mutated at this point, such as a save or confirm path that copies prefab lists back. A test should enter team-change mode in both attack and defense, pick a replacement, and confirm that the old id is gone from the matching prefab list. It should also confirm the other list is unchanged and that NowChoiceTrumpID ends at 0.